In the menu's input handling, the two lines that choose which player controls the menu (the keyboard A path and the gamepad A-button loop) end with stray trailing comments. They tell the reader nothing and suggest something special about those lines when there isn't. I want them gone, with behaviour unchanged.

Right now, when the keyboard A key is down, the menu sets controllingPlayer to PlayerIndex.One. When any gamepad i reports Buttons.A as Pressed, it sets controllingPlayer to i. In both cases it then captures previousGamePadState from GamePad.GetState(controllingPlayer) and writes the chosen index to the debug output. Each of those two assignments carries a short trailing comment. The comment explains neither why the index is picked nor what follows, so it only invites the question of whether that line was meant to differ from something else.

I'm deleting just those trailing comments and leaving the assignments, the state capture and the debug line exactly as they are. I considered replacing them with a descriptive comment. That seems unnecessary: the assignment plus the "PlayerIndex du Menu" debug message already say what happens. Because only comments change, the compiled behaviour is identical, so there is nothing new for a test to pin down beyond the project still building. Similar leftover comments elsewhere in the project may be worth a separate look.